The message editor and a second message view each carry their own copy of the routine that decodes backslash escapes such as \uXXXX, \n and \t in message text. The copies should not drift apart. Both screens should decode escapes exactly as the inline HTML editor does.

Today DecodeUnicodeEscapeByCustom in the message editor runs its own regex. It turns \uXXXX into that UTF-16 unit and \n, \r, \t, \b and \f into control characters. Any other escaped character, a backslash included, becomes itself. The other view's copy does the same, differing only in using int.Parse with NumberStyles.HexNumber instead of Convert.ToInt32. Since the comments point to the inline editor's escapes, HTMLInLineEditor.DecodeUnicodeEscapeByCustom probably already implements the same rules; I still need to confirm it matches before relying on it. Rather than editing both copies, I keep each public static method with its signature unchanged, so callers need no change, and make it a one-line forward. If nothing else in this file uses Regex, the using directive is probably dead and can go.

A test through both wrappers should pin down the current behaviour. \u0041 should give A and the \n escape a newline. An escaped backslash should stay a single backslash, and an unknown escape like \q should drop its backslash. A trailing lone backslash should stay, because the pattern needs a following character. A backslash before a real newline should also stay, since the dot does not match it. Surrogate pairs decode unit by unit and should still join into a valid string.